The lambdas that build the AutoMapper configuration use inconsistent parameter names: `fs` in one place, `t` and `profile` in another. This makes the mapping setup harder to read. Use a consistent name for the configuration expression so it reads clearly wherever mappings are registered.

Right now the start-up call to MapperHelperSetup.Run passes a lambda whose parameter is named `fs`. That lambda adds the ViewModelMappings profile, calls Mappings.Register, and invokes the optional platformMappings callback. `fs` says nothing about what the object is, and it is a mapper configuration. The app-settings registration has the same problem. There, SetMapper's lambda calls the configuration `profile`, even though it is the thing a profile gets added to. It also calls the type argument `t`. Neither name misleads the compiler, but both mislead readers.

I'll rename the configuration parameter to `cfg` in both places and `t` to `type`. This is a pure rename inside the lambdas: the bodies, the validation through AssertConfigurationIsValid, and MapperResolver.SetMapper stay exactly as they are. Behaviour does not change, so no new test is needed. The existing start-up configuration validation still covers these maps. It's worth a quick look for other lambdas using `fs` for the same purpose.